When a popup dialog or the pack screen opens over the main menu and is then closed, the gamepad's selection is not returned to the button that had it before. A controller player is left with no sensible focus. Popups and the pack screen should take the pad's selection while open and hand it back when they close.

At present PackScreen.OnEnable calls Gamepad.SetFirstButtonForNavigation(backBtn), which overwrites the pad's target. When the screen disables, nothing restores the previous one. PopupDialog and DynamicDialog do not touch the pad selection at all. So after a popup over the menu, the pad's focus probably points at whatever was set last or at a now-hidden button. I want a push/pop discipline. Opening pushes the first button, or closeButton when there are no buttons, and closing pops. With that, nested overlays unwind to the underlying menu's selection. PopupDialog guards on activeSelf so a repeated Show or Dismiss does not unbalance the stack. DynamicDialog pushes only when it is not already active, though its Close pops unconditionally, and that is worth a look. PackScreen pairs a push in OnEnable with a pop in OnDisable.

The test goes through a notification popup and then the pack screen, using a pad. It taps the notification item and presses JoystickButton0 to decline the FailyMilesOffer. Then it opens pack.starter and presses JoystickButton1 to back out. Gamepad.GetCurrentlySelected() must then be the main menu's Play button.